Starting a song from music select fails. The controller asks for a scene name that the live scene setup does not recognise. Picking a song in either attack or rhythm mode should open the matching live scene, battle or rhythm, with the prepared delivery data, so play can begin.

In the controller's start-song path, the delivery data gets its youkai appeal activations and drop item IDs. Then it picks GameSceneName.Battle when IsAttackMode is set, and GameSceneName.Rhythm otherwise, and passes that to GameSceneManager.ChangeScene. The live scenes are known as LiveBattle and LiveRhythm, and the start program maps both names to the Live controller. The old names are probably stale or resolve to nothing, so the change of scene cannot land on a live scene. The other selection screens and HomeController are being moved to the same two names, so the fix is to use LiveBattle and LiveRhythm here too. Adding an alias for the old names would leave two spellings in use.

The ChangeScene arguments and the SetMask(false) call stay as they are. A test should start a song from this screen in each mode and check that the active scene is LiveBattle or LiveRhythm and that it receives the delivery data. I should still search for any other use of the old enum names.